The list view exposes a PDF button, but assigning one does nothing: clicking it neither asks where to save nor writes a file. Users who can already print or preview a list's simple report also want to save that same report as a PDF from the list. Clicking PDF should open a save dialog and write the report to the chosen file, with the same title parameters, rows and page breaks as the printed version, and with the page orientation that the report layout asks for, so that a landscape report comes out on landscape pages.

Today ButtonPDF is a plain auto-property. The setters for Print, Preview, XLS and the other buttons go through rewire to attach a click handler, but ButtonPDF attaches nothing, so the button has no effect. Print and Preview both go through print(), which checks PrintSimpleReport and PrintSimpleReportXmlResourse, gathers the parameter names and values, collects the columns, labels and rows, and hands everything to CDate.printSimpleReport.

I'll turn ButtonPDF into a property backed by a buttonPdf field, wired through rewire to a buttonPdf_Click handler that calls an exportPdf method. I don't want a second copy of the parameter and row gathering, so I'll split print() into pieces: reportParameters returns false when there is no report, printData supplies the columns, labels and rows, and reportTableName falls back to "dt". Print, Preview and PDF then share one source, and the PDF cannot drift from what is printed. When no report is configured, reportParameters returns false and the PDF button should quietly do nothing, as print() already does. Orientation has to come from the report's layout attribute, which is why System.Drawing.Printing is needed. Cancelling the save dialog should write nothing, and I should check that.

The tests drive the real button. They seed the categories table up to 50 rows and set a small XML report with a title text and a table. A WinForms timer then waits for a visible modal form, types a temporary path into its editable drop-down combo box and presses its AcceptButton. The save dialog is probably a managed form with a file-name combo box rather than a native dialog, and that needs confirming or the timer will never find it. The file is deleted in a finally block.

The tests pin down three things. The file must start with "%PDF". With the Portrait layout, 50 rows must come out as exactly two pages when PdfSharp reads the file back in Import mode. With the Landscape layout, the first page must be wider than it is tall. The page count guards the pagination shared with printing, and the width check catches an export that ignores the layout.